Two world-map tests each repeat the same five StaticChapterInfor assignments to fake a chapter 0 boss clear handed over by the result popup's Home. The duplication means the simulated boss-clear state can drift between tests. There should be one shared definition that every test uses.

Right now this test sets StaticChapterInfor.ChapterIndex to 0, PuzzleNum to 15, StageStar to 3, Clear to true and WMView to "PuzzlePopUp" inline. It does this before loading scene 2_WorldMap and walking through the popups into the mission screen. Another test carries the identical block, with a comment saying it is the state the result popup's Home passes to the world map. If one copy changes, for example the star count or the view name, the other would quietly test a different situation.

I'm moving the block into a static helper on Play, next to WithSave, Label and Active, because that is where the tests already keep shared setup. Here it gets called after Play.WithSave and before StaticUIInfor.InGameAchiMission[4] is set, so it should run in the same order as before, and the scene commands can stay as they are. Behaviour should not change. Both tests should still pass and should still reach the "You defeated the stage boss." label and the mission flow.